The RaceVisionGlobal tests can run at the same time as the DeviceCenter tests. The service hub reaches its module through a single static field, so the two sets of tests interfere with each other. These tests need to run alone so results are reliable.

Today RaceVisionGlobalTests is a plain xUnit class. Its own tests already run one after another because they share one class. xUnit still runs separate classes in parallel, though, so these tests can overlap with the DeviceCenter tests. The service hub holds its module in one static field. A second service module in the same process therefore probably overwrites or reads the other's state, and that would cause intermittent failures.

I could lock around the static field or reset it in each test. That only patches around shared state, and it still leaves the two groups racing. I will instead declare a collection definition named "RaceVisionGlobal" with DisableParallelization set to true and put the test class in it. This makes the class run apart from everything else, DeviceCenter included, and I don't have to edit the DeviceCenter tests. The collection name has to match exactly between the definition and the attribute. The existing class comment stays, with a short note above the collection explaining why it exists.